When a single chunk of received data mixes text with ESC [ sequences, the terminal shows it out of order. Printable text is held back and inserted only at the end, so "ESC[1;31mRED ESC[0m plain" colours the wrong characters, and text before a cursor move lands after it. Tabs and cursor moves such as ESC[H, ESC[2H or a move to the last row can bring up error message boxes. Reading Input also returns one byte more than was received. The terminal should act on text and commands in the order they arrive, without error dialogs, and Input should return exactly the received bytes.

In SerComm's display routine, printable characters are collected in strChars and inserted in one step at the end of the call. Backspace, tab and ESC act on the box as soon as they are met. Any text still waiting is therefore written after those actions, at a caret position and with formatting that no longer belong to it. That explains the red colour landing on the wrong span and "abc" ending up after an ESC[1;1H move. The fix I prefer is to flush the pending characters with InsertChars before a backspace, tab or ESC does anything. Reordering every command would be the other route, but flushing at those three points keeps the existing buffered insert for runs of plain text. For tabs I also clear strX, so the tab character itself is not printed after the spaces it produces. For ESC [ H and F, a missing row or column has to mean 1.

Input has a separate bug. It allocates b(SerPort.BytesToRead), and in VB that bound gives one element too many, so the array carries a trailing zero byte. Sizing it to BytesToRead - 1 makes it match the bytes actually read. On the keyboard path, when SERIAL or BOTH sends the key from KeyDown, I set SuppressKeyPress so KeyPress does not send the same key a second time.

The test has to show that errors no longer appear. The routine's handler reports errors through message boxes, which would block a test. I'll run the display calls inside a helper that uses a timer to close any open MessageBoxForm, counts them, and then assert the count is zero. A small Show helper that turns "ESC" into Chr(27) keeps the input strings readable.

The test should pin down several things. The coloured text has to read "RED  plain", with character 1 in dark red and character 6 not. Text followed by ESC[1;1H has to give " Xabc ". A tab with TabSize 4 after two characters has to give exactly two spaces. Moves with no ';' and a move to the last of three rows have to raise no box and leave the expected lines. Finally, with the port open on COM 7 and AutoProcess set to KEYBOARD, sending "X=5" and CR and waiting for InBufferCount to reach 6 must make Input return exactly "X=5", CRLF and ">", with no extra byte.